Printing a receipt crashes with a null reference when the receipt type is neither of the types the header lookup handles, because the header table is never filled. Printing should instead go ahead with the header fields left at their defaults, in every receipt print routine.

Here dtFees is filled only inside branches that call HSPR_AdvanceFeesReceipts_Base_Filter; the branch near line 127 is one of them. For any other receipt type dtFees probably stays null. The code then reads dtFees.Rows.Count and later calls dtFees.Dispose(), and both throw. The other receipt printers repeat the same pattern, and two of them already have a comment saying their table is null when strReceiptType is neither "1" nor "3".

I'll guard both uses with a null check rather than set dtFees to an empty DataTable up front. That keeps each routine's structure intact and lets the null case behave like "no row found", so strReceMemo and the other header fields keep their defaults. Report_Receipt_Base_DeleteMain and the page build still run. A test should use an unhandled receipt type and confirm the call completes without throwing, with empty header fields.